The shared catalogue of item names has the second s6 bottle (s6_bottle_2) but not the first. Stage 16 is being built and played end to end, and any part of it that uses the first bottle needs that name in the catalogue, like every other item.

The Items class keeps every known item name in one long string built by joining fragments, each ending in a trailing space. The names are probably split on those spaces elsewhere. The s6 run goes from s6_battery straight to s6_bottle_2, so the first bottle is unknown. My guess is that the stage 16 setup or its walkthrough test refers to s6_bottle_1 somewhere past the part I have open. I'll confirm that before relying on it. I'll add the name to the catalogue rather than register it inside the stage code, because every other item already lives in this one list.

I'll put s6_bottle_1 between s6_battery and s6_bottle_2. That keeps the list in alphabetical order, which makes a missing name easy to spot, and it keeps single spaces between names so the split gives no empty or merged entries. I still need to check that the name appears nowhere else in the string, since a duplicate might matter depending on how the list is consumed. A test should show that s6_bottle_1 resolves as a known item and that the stage 16 walkthrough can pick it up or use it.